The main-form tests for the checker's live settings lean on details of one particular simulated setup. They reach the connected checker by the fixed address 127.0.0.1. The stale live runtime-record-coil case only checks that some message box appears, not which one. Nothing shows that the coil can be set again once the refusal has happened. I want these tests to use whatever checker is actually connected. They should require the specific "live change refused" message. They should also show that after a refusal the same choice of coil then succeeds on the checker.

Right now this test class keeps its own private Show helper for moving the setup wizard to a page. The shared test base now provides the same helper as a protected member, so I can drop the local copy and keep one version. The Auto Set brightness test darkens the connected checker's scene through SimulatedNetwork.Find("127.0.0.1"). That ties the test to one address. Other tests already stop assuming the address (the status label is now built from CogNamerDevice.IPAddress), so I'll take the first browsed device with SimulatedNetwork.Browse()[0]. That should be the checker we connected to, since the connect helper uses the first checker of the list.

The stale-setter test for CheckMateDocument.SetLiveRunTimeRecordCoil is being removed from the document tests, so this UI test has to carry its meaning. Today it commits a selection on the runtime-record combo after the job changed. It asserts only a single message and that the selection did not stick. Assert.Single would pass for any error box, for example a connection failure. Instead I'll compare the messages to exactly the resource string CheckMate.MainForm.LiveChangeRefused.

The old document test also checked that re-reading the job-change index lets the same setter succeed. The form should do the same: after a refusal it probably re-reads the list along with the checker's new count. So I'll select AnyFailRung.Coil again, raise OnSelectionChangeCommitted, and assert that the checker's GetLiveRunTimeRecordCoil reports OutputCoilType.AnyFail. That pins down the recovery on the device itself, not just in the combo. If the form doesn't refresh its count after refusing, this assertion exposes it, and the form code will need a look.